The clear-folder activity in the FilesEvents.Folders.ClearFolder namespace reads its settings with the delete-folder parameter model. This ties clearing a folder to the delete-folder configuration shape. The activity should parse its JSON into its own clear-folder parameter model.

Right now the activity keeps `_parameters` as a `DeleteFolderParameters`. It maps `ActivityParameters` with `MapJsonToClass<DeleteFolderParameters>` and then resolves variables with `ParseActivity2<DeleteFolderParameters>(jsonParameters, variables, true)`. That probably started as a copy of the delete-folder activity. It couples the two, so any field that clearing needs, or that deleting later changes, leaks across. The fix is to point the field and both generic calls at a `ClearFolderParameters` type. Keeping the two steps parameterised the same way matters, because the first call's result is passed straight into the second.

`ClearFolderParameters` has to exist with the properties the clear logic reads. I still need to check the rest of this class and its execute path for any member access that assumed the delete type. The class also needs the same serialisation or attribute setup the parser expects. A test should feed a JSON configuration with a path variable into this initialisation. It should then assert that `_parameters` comes back as a `ClearFolderParameters` with the variable resolved.